The switch that answers a per-title yes/no question for each SoftwareTitle throws ArgumentOutOfRangeException for PTCreate, ScpExam, Snap, the three FirmwareUpdater variants, VendorPrintHub, VendorPrintHubPlus and PrintHub. Any installer flow that reaches these titles crashes. Every title should get a defined answer instead.

Right now the method switches on SoftwareTitle and returns a fixed bool per case. InkSystem and LabelManager return false and InkProfiles returns true. Anything unlisted falls to the default branch, which throws ArgumentOutOfRangeException. Elsewhere in the ViewModel, the PT2 model now adds SoftwareTitle.PTCreate where it used to add PTCreateStandard. GetInstaller now keys its PTCreate-installer branch on SoftwareTitle.PTCreate rather than Core. So PTCreate, and probably the other titles as they get wired in, will reach this switch and hit the throw.

I'm adding explicit cases rather than giving the default a fallback value. The throw still catches titles nobody has classified, which is worth keeping. PTCreate, ScpExam, Snap, VendorPrintHub, VendorPrintHubPlus and PrintHub return true. FirmwareUpdater, FirmwareUpdaterPlus and FirmwareUpdaterUniversal return false, matching how the non-profile tools like InkSystem are treated. Whether PTCreateStandard and Core still need entries, or are going away, needs a look. A test should iterate every SoftwareTitle value and assert that none throws. It should also pin the true/false result for each newly added title.